When the focused control has a name but no tag of its own, and only its parent carries a tag, the form picks an empty tag and ignores the parent's. The parent's tag should be used instead, and a missing parent tag should not crash anything.

The outer check passes if either the active control or its parent has a Tag. Inside, the code then looks only at whether ActiveControl.Name is non-empty before reading the control's own Tag. A named control with a null Tag therefore takes that branch: Convert.ToString(null) gives an empty string, Tag ends up "", and the parent's tag is never consulted. The other branch, for an unnamed control, calls Parent.Tag.ToString(). When that branch is reached because the control's own Tag is set but its Name is empty, Parent.Tag can be null and that call throws.

I want the control's own branch taken only when it has a name and its own Tag is non-null. Otherwise it falls back to the parent. I also want the parent read through Convert.ToString so that a null becomes an empty string instead of throwing. This keeps the existing shape instead of reordering the logic.

One case still needs thought: a named control whose own tag is set but blank still gives "", and it does not fall back to the parent. Tests should cover four setups: a named control with no tag under a tagged parent, which should yield the parent's tag; an unnamed tagged control under a parent with no tag, which should not throw; a named tagged control, which should keep its own tag; and a control with no name and no tag under a tagged parent, which should yield the parent's tag.